When a chase is won partway through an over, the overs stored with the match result come out wrong, and so does the net run rate built from them. A played match counts the unfinished over twice: once as a whole over and again as its loose balls. A fast-simulated match counts that short over as a full one. A side that wins 121/4 in 18.4 overs should be credited with exactly 18.4 overs. The net run rate should reflect that figure, because the pool standings depend on it.

At the end of a match, the result map's overs for each side come from the innings' Over.Count plus ValidBalls divided by six. That sum assumes Over holds only completed overs and ValidBalls holds the balls of the over still in progress. Neither path keeps that split when a chase ends mid-over. In a played match the part-over has already been closed into Over while ValidBalls still holds its balls, so 18.4 becomes 19 and two-thirds. The fast simulation instead leaves its short last over in Over with ValidBalls at 0, so 18.4 is stored as 19. Both errors flow into CalculateNRR.

I don't want to patch this by subtracting the last over in one path or the other, since that depends on how each path happens to close an over. The more robust approach is to count the legal balls actually recorded in the innings and divide by six. The InningStatistics' CountValidBalls gives that figure, and I'll apply it to both innings. The abandon case stays at 0. A full 20-over first innings is unaffected either way.

The test should build both shapes from one fixture: 112 balls in 19 overs, with ValidBalls set to 4 in one case and 0 in the other. It should then check that the stored overs are 18 plus 4/6, and that CalculateNRR(20) equals 121 over that figure minus 120 over 20. It needs SimulateUntilGame set so the end of match stores the result straight away. The result also rates the sides in the profile's database, so the test needs the database tables set up. The existing test already resets the migrated-db setting and calls Startup.SetupDB by reflection. I'll move that into a shared TestGame helper that checks for the team_ranking table and forces the setup if it is missing, and have both tests call it.